When a mixie is tapped and its object has no ToggleTween child, the selection handler throws a null reference instead of showing the mixie's unlock text. An earned mixie without a tween should still show its info text and play the touch sound when selected.

In the MixieManagerInterface selection handler I fetch the ToggleTween with GetComponentInChildren, and the check before stopping its tweening uses a single ampersand. That operator evaluates both sides, so IsTweening() is called even when the component is null, and the handler throws. If that check were corrected on its own, the else branch would still call PlayFowardTweenGroup on the null reference. In both paths the LS_MixieTouched sound never happens.

The fix is to switch to the short-circuit && and to guard the forward-tween call with a null check. The text and sound calls stay unconditional, so a mixie without a tween still gives feedback. I do not want an early return when the tween is missing, because that would also skip the text. A test should destroy the ToggleTween under an earned mixie, tap that mixie, and assert that the info label starts with that mixie's unlock text.